In the manual cure tutorial, if the player has no GP room (for example after storing it), picking the cough check reveals the symptom at once, but the tutorial then stalls on the frame waiting for the examination. It should move on, so the tutorial can be finished.

In TreatmentSelected, the manual cure tutorial lets the cough check go ahead without a room. In that branch TreatmentManager.ApplyTreatmentToPatient reveals the symptom straight away. Nothing is ever tapped on a room, though, so the tutorial frame that waits for the examination never gets the tap it needs to advance. The fix is to call TutorialActionManager.FrameTargetTapped right after the treatment is applied in that roomless branch. That is what would normally signal the frame. I am not adding special advancing logic, because reusing the existing tap signal keeps the frame flow the same as in the normal path. The call goes before ManualCureDecisionMade, which still runs after it. The doc comment needs updating to say the tutorial goes on.

The test should store the only GP and start the tutorial with the first special patient. It should tap through to frame 10 and tap the cough button. It should then assert that the frame is 11 and that the cough node's SymptomText shows the check. Finally, it should tap on to the last frame.